This element-quantity data class overrides Equals (matching on phase name, building number and element mark) but does not override GetHashCode. Hash-based collections and LINQ grouping or deduplication therefore treat equal entries as distinct. Equal objects should produce equal hash codes.

Equals is defined by three values: phaseData.Name, building.BuildingNr and elementMark. Without a matching GetHashCode override, the class falls back to reference hashing. So two instances that Equals calls equal usually land in different buckets of a Dictionary or HashSet, and calls such as Distinct or GroupBy probably never collapse them. The fix is to derive the hash from exactly those three values and nothing else. I should not fold in mutable quantity fields or the whole phaseData and building objects, because those have their own equality semantics.

Equals dereferences phaseData and building without null checks. The hash should still tolerate nulls, so I guard each member. EqualityComparer<object>.Default handles null values and boxed numbers. The usual 17/31 combination runs inside unchecked so overflow wraps. One caveat: if these fields change while an instance sits in a hashed collection, lookups break, so that needs a look. A test should assert that two separately built instances with matching phase name, building number and mark have equal hashes and deduplicate in a HashSet.